The order-entry view model keeps dozens of tab-index properties, but their private backing fields have unreadable Hangul-character names. Nobody can tell which field belongs to which control without tracing every getter and setter. That makes the tab-order logic hard to review and easy to break when someone edits it. The fields should have descriptive names that match the control and property they back. Every property must keep exactly its current behaviour: the same values, and the same change notifications, or none where there are none today.

Almost every tab-index property in this view model has the same shape. The getter returns a private int field. The setter assigns `value` to that field and then calls `NotifyPropertyChanged` with a string from `b.wn`. The fields are named with runs of Hangul characters such as `쌓싻`, `쌓쌡` and `쌓싶`. These say nothing about their purpose, and several look almost the same, like `쌓쌍` and `쌓싼`. A reader cannot see from the field which control it tracks. Wiring one setter to the wrong field would be easy and hard to spot in review.

I will give each backing field a conventional underscore-prefixed name taken from the control it stands for. Examples are `_bowCheckTabIndex`, `_ddlSegmentTypeTabIndex`, `_rdoBuyTabIndex`, `_txtRateTabIndex`, `_cbStrikePriceTabIndex` and `_btnBondCalcTabIndex`. This only renames private fields. I am not touching the public property names. XAML bindings and outside callers depend on those, and that would be a much riskier change. The same clean-up is already underway in the sibling view-model code, where fields like `_rateKeyCommand` and `_lblAsstValue` replace similar names. Using the same style here keeps the two consistent.

I will not touch the `NotifyPropertyChanged(b.wn....())` arguments. They come from a string table that I am leaving alone. The whole point is that the notified property names do not change, so bindings keep updating as they do now. Two properties have setters that never notify: the one backed by `_txtMessageTabIndex` and the one I am backing with `_myProperty`. The second one is unclear. Nothing in its accessors says which control it belongs to, so I cannot give it a more precise name yet. I am using a neutral name for now and will leave its behaviour exactly as it is. Adding notifications to either setter would be a separate change.

Because these are just identifier changes, the risks are mechanical. Each field declaration elsewhere in this file must be renamed along with its accessors. Any other place in the class that reads or writes these fields directly must be updated too, such as constructors or the methods that set the initial tab order. The class is probably partial and spread over more than one file, so I need to check the other parts for direct field use. I also need to check whether anything in the project looks up these fields by name through reflection. A compile-time rename would not catch that. The new names must not clash with fields or locals that already exist, especially around `_myProperty`.

Clashes are a real concern because the same character runs appear elsewhere with different prefixes. For example, `쌖쌢` and `쌖쌜` still exist in the sibling file. A blind text replace could rename the wrong symbol. So I will rename each field on its own with the compiler's help, not with a search-and-replace across the file.

For testing, the behaviour should not change at all. A test should set each tab-index property, read it back and get the same value. For every property that notifies, it should check that `PropertyChanged` fires with the same property name as before. For the two properties that do not notify, it should check that no event fires. A clean build, plus a quick check that the order window's tab order still works, will show that no binding or direct field use was missed.